Three friend-list responses repeat lookups for every friend. Each builds an XML `<FriendList>` entry per friend, and the user's base profile is loaded twice per friend: once for sex and once for province. With long friend lists, that doubles the data access for each entry and slows the response.

Each friend's base profile and status record should be loaded only once per entry, in all three places. The XML must stay exactly the same: same elements, same order, same values.

Each of the three loops walks the rows of `dt`, reads `UserId` into `friendId`, and appends a `<FriendList>` block. Inside that block it calls `buser.GetUserByUserID(friendId)` for the name. It calls the status service's `GetSelectByUserId(friendId)` for the status: `vu` in the first two loops, `bvu` in the third. It calls `buser.GetUserBaseByuserid(friendId)` twice, once for `UserSex` and once for `Province`. Every call goes back to the data layer, so each friend costs four lookups where three would do. Since the profile and status are each used as a whole, it is cleaner to fetch every record once and read fields off it.

The cause is only that the calls are inlined into the string concatenations. The fix is to fetch the base profile and the status record into locals at the top of each iteration, then read `UserSex`, `Province` and `Status` from those. In the first loop I use `muin` and `mvu`; in the second and third I use `mm` and `sg`. These names already appear to be used in the surrounding method. I still need to look at where they are declared and confirm their types match what `GetUserBaseByuserid` and `GetSelectByUserId` return. This matters most in the third loop, where `sg` is filled from `bvu` rather than `vu`. If `bvu` returns a different type than `vu`, assigning it to the same variable won't compile, and I'd need a separate local there.

I'm reusing the existing variables rather than declaring new locals inside each loop because they look like they're meant for exactly this. Fresh `var` declarations would shadow or clash with them if they live in the same scope. I'm leaving the `GetUserByUserID` call for `FriendName` alone. It is a different method from `GetUserBaseByuserid`, so it probably returns a different record, and merging them would change which data feeds the name. I'm also not restructuring the three nearly identical blocks into a shared helper. That would be a larger change than the duplication problem calls for.

Null handling does not change. Before, a null from either lookup would throw on the member access inside the append. Now it throws on the same member access in the same append. No new failure mode appears and none is masked. The order of calls per iteration shifts slightly: profile and status are now fetched before the `<FriendList>` opening tag is appended. That only matters if a lookup throws partway through, and then the exception escapes either way.

Nothing outside these loops needs to change. The element names, their order and the values written are the same. The only differences are the number of data calls and the two assignments at the top of each iteration.

A test should build a small friend set with known sex, province and status values. It should assert that the XML from each of the three branches is byte-for-byte what it was before, including the `<XmlContent>` wrapper. If the data layer can be stubbed, it should also count calls per friend: `GetUserBaseByuserid` exactly once, the status lookup exactly once, and the third branch going through `bvu` rather than `vu`.